Clean up leftover clutter in the button-click handling and the spell-aloud paths. An unused temp-path lookup and several single-use local variables make the code harder to read. Behaviour must stay exactly the same: same translation text, same words spelled aloud.

In ClickButton, userPath is assigned from System.IO.Path.GetTempPath() at the top of the try block. Nothing in the parts I'm touching reads it, so it is probably dead, though I still need to search the whole method to confirm. In the translation branch, temp holds the HtmlEncode result of selectedTranslationText only to be copied into translation.Text on the next line. The spell-aloud handlers do the same thing: they copy evArgs.PredictionWord or evArgs.Word into a local and pass that straight to SpellItAloud. UnloadPdfAloud keeps a success flag that never changes before it returns false.

I'll inline each of these rather than rename them, since none is reused or adds clarity. GetTempPath has no side effect that matters here, so dropping the call is fine. A test should check that translation.Text still holds the encoded text and that SpellItAloud gets the event's word unchanged.